The statistics (ThongKe) reports for contract annexes don't work. Every one of them, for MMSI, IMN, VT02, technical devices, other annexes, maritime VTD and C-plus accounts, throws NotImplementedException. Users can't list annexes together with their contract, customer and service type, and can't filter them by the criteria each report screen offers. Those criteria include signing unit, signing, liquidation and other dates, name fields, GuiHoaDon, and a total-capacity range for MMSI.

Each report should return matching rows, newest contract first. The VT02 report should leave MoTa for the caller to fill. The entity fields these reports filter on also need to exist.

All seven statistic methods in this DAO throw NotImplementedException: SelectPLMMSIThongKe, SelectPLIMNThongKe, SelectPLVT02ThongKe, SelectPLKyThuatThietBiThongKe, SelectPLKhacThongKe, SelectPLVTHangHaiThongKe and SelectAccountThongKe. Any web service call that reaches them fails. The signatures already say what each report filters on, so the work is mostly to write queries that match those parameters.

The reports share one shape. Each takes an annex table aliased p and joins its HopDong to get IDHopDong, SoHD, NgayKy, NgayThanhLy and TenDonViKy. It left-joins KhachHang for MaKH and TenKH, and LoaiDV for TenLoaiDV and TablePhuLuc. It applies its own filters, appends the caller's dynamic condition, and orders by NgayKy descending, then SoHD.

I could write seven near-identical SQL strings. Instead I'll factor a private Statistic helper that takes five things: extra select columns, the FROM clause with its own lookup joins, the expression that yields the contract id, a filter fragment with positional values, and the caller's dynamic condition. Three reports filter only on TenDonViKy, NgayKy and NgayThanhLy, so a thin ContractStatistic wrapper covers them. The filter pieces are built with the existing Contains, OnDay, Range, And, Like and Day helpers, which I'm reusing rather than reinventing. I still need to confirm how Range treats a zero bound.

The contract key is a parameter rather than fixed to p.IDHopDong because of C-plus accounts. PLCPlusAccount rows reach their contract only through PLCplus, so that FROM clause joins PLCplus as c and passes c.IDHopDong.

MMSI and IMN need their own lookup joins, and their names come back as columns. MMSI joins LoaiPhuongTien, MucDich and CoQuan twice, with the two CoQuan names aliased TenCoQuanDangKiem and TenCoQuanDangKy. IMN joins LoaiPhuongTien, ISP, ChungLoaiThietBi and LoaiThietBi.

The technical-device report also filters on p.NgayHetHan and p.GuiHoaDon, and the other-annex report on p.GuiHoaDon. The filter indices have to line up exactly with the order of the values passed in, so I'll count them carefully for each call.

VT02 is special because the caller builds its own MoTa from the annex rows. So I'll remove the stored MoTa column from the result table before returning it. This assumes the PLVT02 table really has a MoTa column, which I should check.

These queries use columns that the entities don't declare yet. HopDong needs NgayThanhLy and TenDonViKy. PLMMSI needs NgayCapMa, IDLoaiPhuongTien, IDMucDich, TongDungTich, the two agency ids and PhuongTienCuuSinh. PLIMN needs its lookup ids, GMDSS and its three dates. The technical-device entity needs NgayHetHan and GuiHoaDon, and PLKhac needs GuiHoaDon. The schema has to carry the same columns. Alongside this I'll fill in the other small SelectCondition queries for LoaiPL, TienDichVu and EPIRB, plus the distinct PhuongTienCuuSinh list, which throw the same way today.

Tests should pin down a few things. MMSI should filter by craft-type name and capacity range, and a zero upper bound should probably act as open, so a 100-to-0 range returns both annexes. IMN should filter on a GMDSS substring, and its MoTa should come back filled by the caller. VT02 should filter on the signing-unit substring and produce the caller-built MoTa rather than the stored one. The expiry and GuiHoaDon filters need coverage too. Each test can create uniquely tagged data and assert that exactly one row matches.